The GME message classes give their DataMember keys as bare numbers such as 35, 36 and 25. The same key is repeated across many messages, which makes it hard to see which field a number means and easy to reuse one by mistake. Keys should be referenced by name from one shared place.

This response class gives Bonus key 35, Duration key 36 and Cash key 25 as literal numbers. The same keys recur elsewhere. Cash uses 25 in several responses, and TotalPot uses 41 in three messages, which one comment spells out by hand. Nothing ties these numbers together, so a typo or a clash would serialize silently under the wrong key. I want one enumeration of parameter codes, GME_ParameterCode, referenced with a byte cast in each attribute. I prefer that over per-class constants because the point is to share one key space.

The named values must keep exactly the current numbers (Bonus 35, Duration 36, Cash 25), or the wire format changes for existing clients. The key-15 field below Cash stays a literal for now. Other GME messages need the same treatment. A test should serialize each message and check that the keys match the old numeric values.